The timeline details code reaches into fields with opaque names such as `views.egs`, `diff.gku`, `diff.gkv` and `diff.gkt`. Nobody reading these call sites can tell what they hold: the global activity views, the pre- and post-period state of a diff, or the period id. This makes the details-pane code hard to review and easy to get wrong. Pre and post are especially easy to mix up, because the two names differ by one letter. The fields have been given meaningful names, and every timeline details builder should refer to them by those names. The shown details should stay exactly the same.

Today every details builder gets an activity's view through `views.egs.GetActivityView(...)`. That covers relationship rows in network revisions, actual-start-improperly-changed, external early start, duration adjustments, suspend and predecessor callouts, and the shared `getActivityDataContexts` helper. On the diff side, `gku` is read for the "before" values: `activityActualStart` and the period's `dataDate`. `gkv` is read for the "after" values: the other `dataDate` and `ignoreExternalRelationships`. `gkt` is compared to find the last customized diff. From how they are used, `gku` is the pre-period state, `gkv` is the post-period state, and `gkt` is the period identifier. `egs` is the scheduling-wide activity view lookup.

These members now have readable names: `globalActivityViews` on the views, and `pre`, `post` and `periodId` on the diff. So the accessors at every call site have to follow. In this file that means the four `GetActivityView` calls in the network-revision and event builders, and the `before` lookup for the actual start, which moves from `gku` to `pre`. In the sibling files it means the period start before and after timestamps, the next-period-number comparison, the external early start group flag, and the remaining activity callouts.

I am renaming at the use sites rather than adding compatibility aliases that forward to the old names. Aliases would keep the opaque names alive and leave two ways to say the same thing. The mapping is purely a rename, so each replacement has to keep the same side of the diff. `gku` becomes `pre` and `gkv` becomes `post`, never crossed. A swap here would still compile but would silently reverse the before and after dates in the UI. That is the main risk, and I will check each one against its "before" or "after" variable name.

Some odd names stay as they are. `giy`, `giz`, `git` and `gjt` on the simulation result, `fqa`, `frd` and `fpw` on the partitioned data, and the `cez` and `cfq` fields on the props are not part of this rename. Whether they should get meaningful names too is a separate question. The `int.MaxValue` sentinel for a missing actual start and the -1 next-period convention are both unchanged. The remaining callers of `views.egs` and the old diff fields in the other, unlisted files still need a look so the build is clean. The compiler should find any that are left.

For tests, the useful thing to pin down is the before and after values in the details objects. An actual-start-improperly-changed detail should report the pre-period start as `beforeStart`. A progress interval's start timestamps should come from the pre and post `dataDate` in that order. The external early start group details should reflect the post-period `ignoreExternalRelationships`. The last diff in a sequence should still get -1 as its next period number.